Several problems in the sequence compiler get in the way of real programs. An apostrophe inside a quoted text, such as "L'asse", cuts the line short, as if a comment began there. Only the misspelled INTRUMENT.RESETOUT is accepted. Dim … As Lanvotro.Output or Lanvotro.Input is rejected. After a line throws, the source file stays open and the next compile breaks. Literals should emit the values of their equates, with a clear error when a value does not fit in 8 bits. The tests should cover all of this, including the seq_ prefix on mode equates.

Today EstraiStringhe drops leading '?' characters, then cuts the line at the first apostrophe it finds, wherever it is. A quoted text such as "L'asse" is therefore cut in the middle of the text. The quote is never closed, and the text never reaches TextList. A trailing comment after such a text makes no difference, because it is cut off with the rest of the line. In the main read loop, FileSystem.FileOpen(1, …) is paired with a FileClose(1) that only runs after the loop ends normally. If CompileLine throws, for example on a stray ELSE, file number 1 stays open. The next compile on the same Compiler instance probably fails when it tries to open it again.

For the apostrophe, I don't want a real tokenizer. I only need to know whether an apostrophe lies inside a text. If the part of the line before it holds an odd number of double quotes, it is inside a text, and I move on to the next apostrophe. The first apostrophe with an even count before it starts the comment. This keeps the rest of EstraiStringhe as it is. For the file, I wrap the loop in try/finally so that FileClose(1) always runs. I deliberately don't catch the exception: a caller should still see the InvalidOperationException from the bad line. The file just has to be free afterwards.

The keyword INTRUMENT.RESETOUT is a typo. I add INSTRUMENT.RESETOUT as a second case label on the same branch rather than renaming it, so that existing sources still compile. The test source switches to the correct spelling, and the listing comment then reads INSTRUMENT.RESETOUT(PAUSE). The Dim … As check accepts only LANVOTRO.PARAMETER. I widen it to LANVOTRO.OUTPUT and LANVOTRO.INPUT, which go through the same "= New …" path. I also want an empty tipo in the test-routine lookup to set eSintassi, instead of going on with no routine to call.

In the expected listing, the mode equates now carry the seq_ prefix, like every other symbol (seq_ModeA, seq_ModeB). That expectation has to change along with the equate emission. Where exactly that emission lives still needs a look.

Literals need their equate value in the machine code, not only in the listing. I'll test this through the private Hex field, reading it by reflection as an int array of bytes. For Target = Home, Home is 1250, so I expect the low byte E2 and the high byte 04, each paired with the 0E byte of movlw. For NEWCONST(Wait, Timer, 2.5), Timer counts in tenths, so I expect 19 (25). A constant of 30 is 300 tenths and does not fit in a byte. SetOut with it should give eNoParam rather than silently truncating the value. That check probably sits where literal operands are loaded and still needs a look.

The tests should pin down each case. A NEWTEXT with "L'asse" followed by an outside comment must compile with eNone and produce seqtxt_Axis_L1 DB "L'asse", 0x0. A Dim of Lanvotro.Output must compile cleanly. The Hex byte sequences above must appear in the code. The 300-tenths constant must give eNoParam. The throwing ELSE must be asserted with Assert.Throws, immediately followed by a clean compile on the same compiler instance, which proves the file was closed. I need System.Reflection in the test file for the field access.